The page view model no longer builds. The controller accessors, including Bookmark, are now reached through a single Controller type rather than a namespace. The engine's annotation type enum and the viewer's mark type enum are also two separate types now. Adding an annotation from a selection, and editing an annotation's comment, must keep working and must store the mark type the user picked.

The page view model imports GarbeLia.Core.Viewer.Models.Controller as a namespace. It then passes this.AnnotateType and this.AnnotateBeforeType, which are the viewer's ANNOTATE_MARK_TYPE, straight into Bookmark.AddAnnotation and Bookmark.EditAnnotationComment. Those methods now take the engine's ReadingInfo ANNOTATION_TYPE, and Controller is a class. So the namespace import fails and the enum arguments no longer convert implicitly. I'll switch to a using static import of Controller, so a bare Bookmark still resolves. This file doesn't import the ReadingInfo namespace, so there is probably no clash with an engine Bookmark type here. The dialog and annotation view models do import ReadingInfo, and there I'd write Models.Controller.Bookmark to avoid that clash. Here I'll cast with the namespace-qualified Ebook.Engine.ReadingInfo.ANNOTATION_TYPE instead of pulling in the whole namespace. I'll also drop the Dalneto.Utils and Dalneto.Utils.Threading imports if nothing still needs them.

The casts are only correct if both enums share member values and order. I still need to check that, because a mismatch would silently save the wrong mark. A test should add an annotation for each mark type, then edit one. It should assert that the stored ANNOTATION_TYPE matches the chosen ANNOTATE_MARK_TYPE after the round trip.